Creature damage ignores the gene lab. Players who unlock skill-tree damage nodes (amethyst, emerald and garnet) see no change in the damage their creatures deal. Each creature's hit damage, and a queen's damage per second, should include the gene lab bonus for its family, next to the existing artifact, family, crystal and evolution increases. Without this, the skill-tree damage nodes do nothing in play, and the numbers shown in the UI do not match what players unlocked.

Today CalculateCreatureDamage builds one additive percentage, increase. It sums the slot's own increase, the artifact increase (split by whether the slot is an AutoCreatureSlot), and three ByFamily lookups: family damage, crystal bonus damage and evolution bonus damage. That percentage scales BaseDamage times level, and the crystal set multipliers apply after it. The gene lab increases never enter this sum, so the tree's damage nodes change nothing.

The simplest fit is one more ByFamily term of the same additive kind. It uses AllAmethystSkillTreeDamageIncrease, AllEmeraldSkillTreeDamageIncrease and AllGarnetSkillTreeDamageIncrease in the krill, crab, lobster order that ByFamily takes. Those stat properties probably need to exist on GlobalStatSystem, and the gene lab has to write into them. That belongs to other files, and I still need to check it. Treating the bonus as a separate multiplier, like setMultiplier, would stack too strongly and would not match how the other "increase" stats work. It stays a plain percentage. The mapping of amethyst to krill, emerald to crab and garnet to lobster comes from the argument order, and I should confirm it matches the gene lab's design. Then I update the doc comment to name the gene lab.

A test should set one family's skill-tree increase to a known percent with everything else at zero. It should check that only that family's damage rises by exactly that percent. It should also check that the bonus adds to the evolution increase rather than multiplying it. It should cover the perSecond path for a queen, so the bonus carries through the spawn-interval division.